When the machine running the Server scene loses its internet connection, the three room status panels it manages should each report "No internet Connection" and carry on, without any exception. Today the server manager is not proven to handle the drop cleanly.

ServerManagerCreatesRoomOne already loads Server and waits six frames. It then checks that rooms 1, 2 and 3 show Status active with the text "Joining". It checks that two CreateRoom attempts fail and that room "1" on the relay holds one player. It never cuts the connection, so I cannot tell whether each room's disconnect handling runs, or whether one room's callback throws while the others are still reacting. Where that handling lives, and whether it needs fixing, still needs a look.

I'll extend the same script rather than write a separate test, because the state I care about is exactly these three rooms after startup. After the Status lines, the script turns internet off and advances one frame. Then I assert exactly three "a: No internet Connection" lines, one per room, and that no line contains "Exception". That pins each room reporting once and the drop passing without a crash. The existing assertions stay as they are.